In the report section with the footing load tables (the ones whose headers read "sestetto"/"maglia" or "punto"/"maglia" followed by N, Mx, My, Tx, Ty and their units), the grey header cells only specify a horizontal alignment. The text therefore does not sit in the vertical middle of the cell, and the label row and unit row look uneven. The header text should be left-aligned and vertically centred, matching the other report tables that are being brought to the same look, so the printed calculation report reads cleanly and consistently.

Both footing load tables in this module build a two-row grey header by hand. The first row holds the labels ("sestetto" or "punto", then N, Mx, My, Tx, Ty) and each cell has RigaInf set to False. The second row holds "maglia", an empty cell or the units "[daN]" and "[daN*cm]" in the tab_StiTes_tab style, and each cell has RigaSup set to False. The two rows therefore read as a single merged header. Every one of these cells calls StileCrea and then sets Allineamento to RelAllCella.Sinistra and SfoColore to Color.LightGray. The comment near the top says that plain data cells never call StileCrea and keep the default look.

Sinistra only states the horizontal position, so the vertical placement falls back to whatever the report library does by default. That is probably not centred, which explains why the header text looks pushed toward one edge of a cell whose borders have been removed on one side. The library's RelAllCella offers members that state both axes. VCentroHSinistra says exactly what the header needs: vertically centred and horizontally left. It is also the value the sibling report modules are moving to, and those modules replace Sinistra, Centro, DesUgu and SinUgu with VCentroH* equivalents. For this file I want VCentroHSinistra everywhere Sinistra appears today. That covers fourteen header cells in the first table and twelve in the second, and both header rows of each table.

I considered switching the headers to a centred value, but that would change the horizontal look the tables have now, and the request is only about vertical placement. The repeated five-line blocks also invite folding them into a small helper that creates a styled header cell. That would be a worthwhile cleanup, but it would mix a refactor into a visual fix across several modules. Keeping each block as it is and changing only the enum value makes the change easy to review against the other files that are being updated the same way.

Some things must stay untouched. The data cells that never call StileCrea keep their default alignment, and I leave the RigaInf and RigaSup border flags and the LightGray background as they are. The empty second-row cell under "sestetto" still gets the new alignment. That is harmless, but it should keep its style so its background and borders still match its neighbours. The unit cells use tab_StiTes_tab rather than stile, and the alignment is a cell property that does not depend on the text style, so they change the same way. When PL1_n_plinti is zero, each table still keeps its two header rows, so their alignment matters in that case too.

Elsewhere, I still need to check that no other header block in this module, or in the other report modules, keeps using the old horizontal-only members. The other modules show the same pattern: the crack and punching tables, SPTapplicabilita and the bar-indication tables. It would also be worth a look at whether the older members are still supported by the library, or whether this update makes them obsolete.

A test should generate the report with at least one footing and with zero footings. For every header cell in both tables, it should assert that Allineamento is VCentroHSinistra. It should also assert that data cells are unchanged and that the header rows keep RigaInf or RigaSup set to False. A visual check of the rendered document should confirm the labels and units sit in the vertical middle of their cells.